A player who buys DED_PAN or INDIPAN after unlocking it by watching a video still sees the timed-unlock countdown running on that character. Bought characters should behave as owned: no countdown, for as long as the purchase is recognised.

In InAppPurchaseController, the loop over m_StoreController.products.all matches SKU_DED_PAN and SKU_INDIPAN and calls HelperScript.SetUnlockCharacter(0, 1) or (4, 1). That unlock slot is the same one a video unlock sets, so nothing records that the player paid. In TrialCharacter, CheckUpdateDedPan and the Indian equivalent decide whether to tick down only from CHECK_DED_IN_SHOP and CHECK_INDI_IN_SHOP. A character that was video-unlocked and then bought keeps counting down.

I want a separate, persistent mark for each purchase, set beside the unlock in this loop as CHECK_PURCHASE_DED and CHECK_PURCHASE_INDIPAN. Reusing the unlock value cannot work because it does not tell the two routes apart. The countdown branches in TrialCharacter then also have to require that the purchase mark is 0. The other SKUs (green, super and so on) probably need the same treatment later; that still needs a look. A test should show that a bought character's countdown neither ticks nor shows text, and that a video-only unlock still counts down.